When the series report goes to a printer under Mono, text is missing. The title, the column headers and the table cells come out as empty boxes, while the preview looks fine. The printed page should show every label and value in its cell, the same as the preview.

Right now every DrawString in the page layout uses a default StringFormat. That covers the title and line fonts and the per-column stringFormat array (Near or Center alignment, Center line alignment). On a printer graphics context, libgdiplus measures the text as slightly larger than the rectangle it is drawn into. With clipping on by default, it then drops the whole string, so the cell stays blank. The preview surface measures differently, which is why only paper output is affected.

I could widen or pad the column rectangles. That is guesswork, though, because the overshoot depends on the device, and it would also shift a layout that is correct elsewhere. Adding StringFormatFlags.NoClip to both places where StringFormat objects are created keeps the rectangles and alignment as they are and just stops the text from being discarded. The cost is that a genuinely long value could spill into the next column, so long parameter names still need a check. A test should print a multi-page series to a real or PDF printer and confirm that the title, headers and cells all have text.